Several test classes each carry their own private copies of the same small helpers: reading the open message popup's text, reaching the client's global data, and counting exact log lines. These copies duplicate one another and can drift apart. The test fixture should offer each of them once, so that every test uses the same definition.

Today the login, mail and shop test classes each declare their own static Global, PopupText and Count. Global fetches ClassGlobalData from the GlobalData object's CsGlobalData. PopupText looks for "TextPopup(Clone)/Panel2/Text" through Driver.Find and returns its UILabel text, or null when no popup is open. Count splits run.Text on newlines and counts the lines that equal the given text after trimming. The copies match word for word. GameRun already offers shared helpers such as Get<T> and NameAsked, so it is the natural home for these three, and I make them public statics there. Count needs System.Linq in that file. I keep the behaviour exactly the same: the null result from PopupText and the trim in Count stay.

Every call site in those classes then has to use the GameRun.-qualified name, and the private copies go away. Files that are not shown may hold further copies, and those still need a look. Other helpers stay where they are, such as Player, Label, User and PopupOK. Nothing new needs its own test. The existing assertions, which now go through the shared versions, should pass exactly as before. These include the AAS1002 count staying at 1, the popup strings matching, and the Global.temp length of 20.